The description filter in this window keeps its own copy of the RowFilter LIKE escaping, separate from the one in Supporto. Two copies can drift apart, so the same text could filter differently across screens. We want one shared escaping rule here, while typed wildcards, brackets and quotes still match literally.

Right now txtFilter_TextChanged builds the DESCRIZIONE LIKE filter on ds1's default view using a private EscapeLikeValue. That helper wraps '*', '%', '[' and ']' in brackets and doubles single quotes. Supporto already has an EscapeRowFilterLike that does the bracket work, so I want to drop the local copy and call that one. It is private at the moment, so I have to make it internal before this form can reach it. I have not checked that it doubles quotes, and it probably does not, so I add a Replace of "'" with "''" on its result here. That keeps the comment's example true: d'a still becomes DESCRIZIONE LIKE '%d''a%'. The order matters. Bracket escaping never adds a quote, so doubling afterwards cannot interfere with it. I still need to look at what Supporto's version does with '*' and ']', to be sure it matches what the removed helper did.

A test should type d'a, 50%, a*b and [x] into the filter. It should check that the filter does not throw and matches only rows that literally contain that text. It should also check that ds1 itself is never changed.